The wind adjuster's doc comment says it scales a wind zone's wind, but the scene has no wind zone. The per-frame strength it computes misleads readers and does work nothing needs. The class should keep only the shared multiplier and describe honestly what it is.

Right now `WindZoneAdjuster` holds a static `windPowerMultiplier` that UIRoomHud sets. It also has a `baseWindStrength` field and a `windStrength` property. Every frame, `Update` sets `windStrength` to the base times the multiplier. The summary says it scales the scene's wind zone, but these scripts have no wind zone, so nothing real is ever scaled. The computed strength is probably not read anywhere, though I still need to search the project to confirm that.

I'll drop the field, the property and `Update`, and keep the static multiplier as the only state. Its comment stays "1 is the base wind". The summary will say the value is only kept, and that UIRoomHud raises it back towards 1 after a collect. I'd rather do this than wire up a real wind zone, because nothing asks for one.

If any script or inspector setup reads `windStrength` or `baseWindStrength`, it has to change along with this. The multiplier must still start at 1 and must still be readable and writable from UIRoomHud.